The same config-reload workaround is copy-pasted into several test helpers. It refreshes a ConfigurationManager section and clears Mono's cached configuration by reflection. The test suite should reload a section after rewriting the config file from one shared place, so the Mono workaround has a single home.

In SqlServerTeste, after the connectionStrings entries are rewritten and the config file is saved, the code calls ConfigurationManager.RefreshSection("connectionStrings"). It then reaches into ConfigurationManager's private configSystem field and nulls its cfg cache, because Mono's RefreshSection does nothing. Another test helper repeats the same block word for word for "system.serviceModel/client". Duplicated reflection on private Mono internals is fragile. If those field names ever change, every copy has to be found and fixed.

I will move the block into one static helper that takes the section name and call it from both places. The null checks on the FieldInfo and the system object stay as they are, so on runtimes without those fields the helper simply falls back to RefreshSection. Once the block is gone, System.Configuration and System.Reflection are no longer used in this file, so those usings go. The existing tests that depend on the rewritten connection strings should keep passing.